Two things in the report administrator misbehave. First, the dialog that asks for the new report's type only offers templates sitting at the top level of the report index. A template stored inside a folder, such as the demo's own "Generador de muros" under "Mis reportes", never appears, so users cannot start from it. Second, in the formula library, right-clicking a formula and choosing "Visualizar" previews whichever formula was already selected, not the one clicked. Both should behave as users expect, and the tests should lock that in.

The type dialog in TipoReporte loads the index and asks for "/Reportes/Reporte". That only matches Reporte elements that are direct children of the root. The index also has Carpeta elements holding reports, such as the "Mis reportes" folder, so any template filed in a folder is skipped. The fix is to match Reporte at any depth with "//Reporte". Nodes then come back in document order: root templates first, then folder contents. The comment there warns that every Reporte needs a Plantilla attribute or an exception follows. Once nested reports are read, that applies to every report in every folder, so I still need to check that the demo index and files users are likely to have carry the attribute.

The library bug comes from TreeViewBiblioteca_NodeMouseClick. On a right button it rebuilds ContextMenuStrip1, and "Visualizar" then previews whatever TreeViewBiblioteca currently has selected. A WinForms TreeView does not move its selection on a right-click, so the preview uses the previously chosen formula. I could make the menu actions read the clicked node from the event, but they probably all work from SelectedNode. Setting TreeViewBiblioteca.SelectedNode = e.Node at the top of the right-click branch fixes every menu item at once and makes what the user sees match what they clicked.

In the tests, the Menu helper always raises OnNodeMouseClick on v.TreeViewObras, whatever node it is given. Passing a library node would send the event to the wrong tree, and the library handler would never run. Invoking it on nodo.TreeView routes the click to the tree that owns the node, so the same helper covers both trees. Its summary already says the right click selects the node under it, which now holds for the library too.

For the template test, I'll put "Plantilla de muros" inside the "Mis reportes" Carpeta, found through Descendants("Carpeta") by its Nombre, instead of at the root. That exercises the nested case directly. Because nested templates are now read, the demo's existing "Generador de muros" also shows up. The expected list becomes the four built-ins, then "Generador de muros", then "Plantilla de muros". The new entry is appended at the end of the folder, so it comes last. The assertion is an exact sequence, so it also pins the ordering and proves nothing extra leaks in. The rest of that test stays as it is: the copied controls and the new index entry.

For the formula preview, the existing test already previews one formula and checks for "L*A*E" but not "L*H". I'll extend it so that, while that formula is still selected, it right-clicks the node keyed "12", found with Nodes.Find("12", True), and picks "Visualizar". The pages must then contain "L*H" and no longer "L*A*E". That is exactly the stale-selection case, and it fails without the handler change.

Separately, the splash is drawn with splash.Update() before AdminReport is built on the same thread. Under Mono, Update alone paints nothing, so the splash stays blank. Calling Application.DoEvents() there lets the pending paint through before the constructor blocks the thread. It doesn't affect these tests, but it belongs with the same cleanup.